The installer wizard's Next button stays disabled for good once the environment check reports a problem. It stays off even after the user fixes the issue and the check passes, or moves to another step. Next should be blocked only on the Warning step while problems are listed.

Right now the PropertyChanged handler's Next check only reacts to HasError. When HasError turns true it sets btnNextStep.Enabled to false. When HasError turns false it does nothing, so Next stays off until some other path re-enables it, probably when Processing goes false. The Warning page re-runs the check every time the step is entered. Because of that, a user can go back, fix something and return, and still find Next disabled. Going back to an earlier step with an old error also leaves Next off there, where the error means nothing.

I'll listen for both HasError and CurrentStep and work out Enabled from scratch each time. Next is off only when HasError is true and CurrentStep is InstallStep.Warning, and on otherwise. This lets the button both turn on and turn off, instead of only ever being forced off.

One thing I still need to look at is whether the Processing path sets Enabled in a way that conflicts with this. A test should check three cases. Next turns on again when a later check clears HasError. Next is on when the user leaves Warning while HasError is still true. Next turns off when the user re-enters Warning with an error.